The Okuma OSP interface logs the input/output trace of each remote call under a debug category that is separate from the one used for other Okuma interface logging. It also uses the old category names. Interface traffic should log under the current, unified interface category. Then a single logging setting turns the whole interface trace on or off, and the trace stays consistent with the rest of the renamed levels.

Two call wrappers in this file build a StringBuilder trace in a finally block and write it with Bugout.WriteFile under DebugLevels.REMOTE_INTERFACE. The comments note that this write happens on success, on a nonzero status, and on an exception. After an exception only the input part is logged, because "<Output>" is appended only once the call returns. That behaviour stays as it is. Across the codebase the debug levels are being moved to new names: MESSAGE becomes Information, PROGRAM_FLOW becomes ProgramDebug, FILE_ONLY becomes GageLogFile, and Record_Insight becomes Record_Interface in the Okuma work-offset code. So REMOTE_INTERFACE should become Record_Interface, which puts the whole Okuma interface trace under one category.

The only change is the level argument in both finally blocks. The message contents and the finally placement stay the same. I still need to check that REMOTE_INTERFACE has no other users once the enum is renamed, or the build breaks. A test should confirm that with Record_Interface enabled, a call that throws still produces the input-only log entry.